Each time a tab control with the auto-select-first-visible behaviour loads, it gains another ItemContainerGenerator.StatusChanged handler, and unloading never removes any of them. The handlers accumulate over repeated load/unload cycles. Each extra one reruns HookContainers, and each keeps a closure over the tab control. Unloading a tab control should detach the exact generator handler its load attached, so repeated loading does not pile up handlers or extra work.

Right now HookGenerator attaches an inline lambda to tabControl.ItemContainerGenerator.StatusChanged. That lambda calls HookContainers once the status reaches ContainersGenerated. TabControl_Unloaded tries to detach it with `-=` on a freshly written lambda. That new delegate never equals the one that was added, so the removal does nothing. The doc comment on TabControl_Loaded accepts the growth and says HookContainers tolerates the repeats because it removes before it adds. That keeps the container hooks from doubling, but the generator handlers still grow, and every extra one runs HookContainers again each time the status reaches ContainersGenerated.

The fix is to remember the delegate that was added and remove that same instance. I'll keep it on the tab control itself in a private attached DependencyProperty of type EventHandler. The alternative is a static dictionary keyed by control, which would need its own cleanup and could keep controls alive. With the property, HookGenerator builds the handler, stores it, then subscribes it. Unloaded reads it back and unsubscribes it. If Unloaded runs before any handler was stored, GetValue returns null, and removing a null handler is a no-op, so that case needs no guard. The comment about tolerated repeats no longer fits and should go.

A test, probably UI-threaded, should load and unload the control several times. After an unload, a generator status change should not reach HookContainers. After a reload, a status change should run HookContainers exactly once.